The test that creates the "Bezirke Umsatz" dynamic Basisdaten view runs the command on properties it builds itself. It never sends them through the edit dialog. The dialog's Finish check and the dialog's own round-trip of the settings, which is what users hit, go untested.

Today the test builds the factory properties by reflection, attaches the Sachdaten with their auto-generated numeric column properties, and runs command.ExecuteAsync directly. In the app, the settings first go through DlgEditDynamicBasisdatenView. Its page validates them when Finish is pressed, and the command then takes dlg.Properties. TemporaryHostProvider is being reworked at the same time. It now builds a preview view and an EMView query over it, skips infrastructure columns, and finds calculated columns by name. Validation probably runs through that host, so a regression there would not show up in this test as it stands.

I construct the dialog with the caption "Bezirke", the doc, the properties cast to BasisdatenViewFactoryProperties, and doc.DataSources. I call ValidateSettings on dlg.PageEdit through the existing reflection helper and set the command's Properties to dlg.Properties. I avoid driving the UI itself. The test should show that validation passes on these settings without throwing, and that the result view built from the dialog's properties still has the expected content.